In the follow-button handler that compacts pet slots, the slot-shifting code keeps the moved pet's number in a local called `a`. That name says nothing about what it holds. The surrounding code indexes icons and levels with it, and the name makes that harder to follow. We want clearer, descriptive local names here and in the other pet, upgrade and UI scripts, with no change in behavior.

When slot j holds a pet and slot i is free, the loop copies `petSlotData[j]` into a local, writes it to slot i, and clears slot j. It then uses the value minus one to index `petChickIcon` for the sprite and `petLv` for the "Lv." label. Slot j is reset to the empty sprite and the "Follow" text. The local is named `a`, which hides the fact that it is a 1-based pet number. The `- 1` offsets therefore look arbitrary. I'll rename it to `petNum` and leave every expression as it is, including the `- 1` indexing, so the logic stays the same.

I won't restructure the loop or fold the repeated `GameDataManager.Instance`/`PetUIManager.Instance` lookups into locals. That would widen the change beyond a naming cleanup. Other scripts get the same treatment: `a`, `iLv`, `fText` and `tempObj` become descriptive names, and `FirstTime` becomes camelCase. Since nothing functional changes, the check is simply that moving a pet between slots still shows the right icon and level text.